Each certificate extension class defines its own private copy of the ASN/PKCS#7 encoding-type value that it passes to CryptEncodeObject. The same magic number is repeated in several places, and the copies could drift apart. The extensions should all use one encoding-type definition that is shared with the rest of the crypto data code.

Right now EnhancedKeyUsageExtension declares a private const ASN_ENCODING of 0x00010001, commented as X509_ASN_ENCODING | PKCS_7_ASN_ENCODING. It passes that to both CryptEncodeObject calls: the first call asks for the size, and the second fills the buffer allocated by encoded.Allocate. KeyUsageExtension has the identical private constant and uses it the same way. The value is not wrong. The problem is the duplication. CryptData already exposes ANS1_ENCODING_TYPE, which is probably the same combined value. Using it puts the encoding choice in one place, alongside the data type that holds the encoded bytes. I keep the spelling ANS1 as it is; renaming it is a separate concern.

I'll delete the local constant in both extension classes and point all four CryptEncodeObject calls at CryptData.ANS1_ENCODING_TYPE. X509_ENHANCED_KEY_USAGE and X509_KEY_USAGE stay local, because they are specific to each extension. I still need to confirm that ANS1_ENCODING_TYPE really equals 0x00010001. A test should encode known usage sets and compare the resulting bytes against the output from before the change.